When an order's products are checked before a procedure step is recorded, a product with no step in the department, or a finished product with no step of the employee's, stops the check early. Products listed after it that still have open steps are never looked at, so an insert that should be allowed is refused. Every product should be considered.

In OrderProcedureDetail, cannotInsertReasons walks the product list and probably treats an empty department procedure name, or an empty employee procedure name, as the end of the check. It then returns a reason or stops scanning. The real condition is "no product has anything left to do", so one product without steps should just be skipped. The loop has to keep going and only produce a reason once it has seen every product. Moving that one product to another branch would still let the order of products decide the result, so I would not do that.

The test builds each ProductProcedureDetail through a small helper and covers two orderings. In the first, a product with no department, department-finished or employee steps comes before one whose department has 上瓷/修形 open and whose employee has 上瓷 open. In the second, a product whose department finished 上瓷 and which has no employee step comes before one with 修形 still open for the employee. Both cases must give an empty list of reasons.